Generated QR codes are not reliable. The saved image shows the code in gray rather than the chosen foreground colour, and it does not sit correctly inside the margin frame, so a phone camera may fail to read it. Each generation also leaves a pixel buffer pinned in memory. In French, picking the custom-data type produces no payload and no specific error message, because the label the code expects no longer matches. Every data type, in both languages, should give an image that scans back to exactly the entered payload, drawn in the user's colours.

Right now the code is built in a `Gray8` bitmap. `InstallPixels` points that bitmap straight at the ZXing pixel array, and the array is pinned through a `GCHandle` that is never freed. So every call leaks a pinned handle. Gray8 also draws as a plain grayscale image, which means setting `paint.Color = foregroundColor` before `DrawBitmap` does nothing to tint it. The destination rect is the full `0,0,imageWidth,imageHeight`, so the code covers the area the margin frame is meant to surround. After that, `ClipPath(marginPath)` is called with no matching restore, and every later draw on that canvas stays clipped.

The cleanest fix is to treat the rendered code as a mask. I'll make `qrBitmap` an `Alpha8` bitmap and fill it from `pixelData.Pixels`: a pixel equal to `foregroundColor` becomes opaque, anything else becomes transparent. Drawing an alpha-only bitmap with a coloured paint tints it with that colour, so the existing `paint.Color = foregroundColor` line starts working as intended. Because I copy into the bitmap instead of installing external memory, the `GCHandle` goes away completely and there is nothing left to free. I could have kept `InstallPixels` and freed the handle at the end, but a Gray8 bitmap would still not take the colour.

`paint.Shader = shader` comes off that paint. With a shader set, the paint's colour is ignored and the mask would be filled by the shader instead of `foregroundColor`. I still need to check whether the gradient shader is meant to reach the foreground some other way, probably through `mPaint`, so that option does not silently stop working. The bitmap is drawn into a rect inset by `marginFactor` on each side so the code lands inside the frame. `ClipPath` is wrapped in `canvas.Save()` / `canvas.Restore()` so the margin clip only applies to the `mPaint` rectangle.

There are edge cases. The match is an exact equality against `foregroundColor`, so the renderer's pixels must use exactly that colour, with no anti-aliased in-between values. The bitmap is allocated at `targetWidth` × `targetHeight`, while the old code installed pixels at `pixelData.Width` × `pixelData.Height`. The `Pixels` setter needs those sizes to agree, and I need to confirm they do. Separately, the French custom-data case is keyed on "Donnée Particulière", but the label it has to match is now "Donnée Inédite". I'll rename both the payload switch arm and the validation-message arm here. The same switch is duplicated in other places in the page, and those need the same rename. The colour-name fields should also get defaults so generation has colours before the user picks any.

A test should generate each data type and decode the saved PNG back with a QR reader, checking for the exact payload text. That includes the French custom-data label and the vCard, mailto, SMS and WIFI strings. A second check should look at the image's colours and confirm the foreground colour is actually present. Together these catch a regression to gray output, a code drawn over the margin, or a leftover clip that cuts into it.